When fetching the DUT's source capabilities, the background poller waits forever for a source-capabilities message. If a user starts another fetch (for example, after reselecting a device), the old poller keeps running alongside the new one, and either of them may later act on the UI. It also holds the app open on exit. In addition, if starting the sink emulator after the capabilities arrive throws, the exception escapes and the emulator UI is left half-started. Stale polls should stop, the app should exit cleanly, and a failed sink start should reset the UI to a runnable state.

Today ThrGetDUTSource calls DutCaps_SourcePort1 and loops, sleeping 1000 ms per pass, until the result is non-null, with no timeout and no way to cancel. The method that starts it creates a plain foreground Thread each time, so every fetch leaves behind a poller that only ends on a message. Two overlapping fetches both eventually dispatch to the list boxes and may both call StartRunSink. Because the thread is foreground, a pending poll also keeps the process alive after the window closes.

I'll record the thread most recently started in a volatile field, mActiveFetchThread, and have the loop continue only while the current thread is still that one. Starting a new fetch overwrites the field, so the older thread falls out of its loop on its next check. It then sees a null result and returns without touching the UI. This is lighter than a CancellationToken that every caller would have to pass and dispose, and it fits the existing ThreadStart signature. An older thread can still finish in the window where it already has a non-null result before the field changes, which I accept as harmless. Setting IsBackground on the thread handles shutdown.

On the dispatcher side, I'll wrap StartRunSink in a try/catch. The catch logs through Logger.WriteLog and UsbPDHelper.WriteDebugLog, then puts the UI back into its idle shape: it calls IsAttach(false) and Detach1, sets the button text back to "Run", and re-enables the device list and both mode radio buttons. I should check that these match what the normal stop path resets. A test should start two fetches and confirm that only the later one updates the UI. It should also check that a StartRunSink failure leaves the controls enabled.